Logging calls across the wv iParts use different severity types: LoggingCategory, Log.Level, LogNode, Category and LogLevel, with values such as Verbose, EventInfo, FatalError and FineDetails. Each module should log through one consistent severity scheme, so levels mean the same thing everywhere and filtering behaves predictably.

In this CommonClass for wvMultiInstance_Expanded, both constructors log with LoggingCategory.Info, and the catch block in the duplicate-page-parts branch logs with LoggingCategory.Error before rethrowing. Sibling modules each use their own types: wvHeader and wvFileUpload use LoggingCategory.Debug, wvRelationship uses LogNode.Component, wvActivity uses Category.Instantiate, and the user control in this same namespace uses Log.Level. I'm settling on LogLevel for all of them, since several files already use it. That means mapping odd values to it: Verbose and instantiation-style categories become Debug, EventInfo becomes Info, and FatalError becomes Error.

In this file I keep the existing severities, Info for construction and Error for the exception. The only change is the type, so messages and their arguments stay as they are. Other modules log construction at Debug, which may be worth a second look, but changing the level here is out of scope. Every Log.WriteLog call site in the project still needs checking so no stray category type is left, and the project has to compile against the single type. A test should confirm that the constructors and the catch path emit entries at the expected LogLevel.